The point type that geometry contours hand back, geomPointItem, now lives in the aldeLia namespace instead of kiCommonType. The XML export code in xmlTP still names it as kiCommonType.geomPointItem when it gathers the points of an object's contours and of each part's sub-contours, so this code no longer lines up with where the type is. The export should build against the type in its new home. The Element nodes it writes for each point should not change for any object or part.

Today this writer fetches contours with kiCommonType.geomContourItem.GetContourList, once for the object and once for each ALLObjPartInfoItem part. It copies each contour's Points into a List declared as kiCommonType.geomPointItem, then loops over that list and creates an "Element" node per point. The cause of the trouble is only the fully qualified type name: the point type is now in aldeLia, so kiCommonType.geomPointItem in the list declarations and the foreach variables probably no longer resolves. It may also disagree with what contour.Points now yields. The contour type itself stays in kiCommonType, so those references stay as they are.

I will add a using for aldeLia and switch the qualified point references to aldeLia.geomPointItem. Both lstPoints and lstSubPoints, and the item, point and pointitem loop variables, get the new name. The right-hand side new List<geomPointItem>() is unqualified, so it then resolves through the new using. If a geomPointItem still existed in kiCommonType as well, that short name would be ambiguous with both usings present. I should check that before relying on it, or qualify it too.

The same rename is being made in the sibling xmlTP writers and in the xmlKPT and xmlMP9Old builders, and their GetObjectPoints and GetObjectPartPoints calls move too. Other callers of the old name across the project still need a search. The loop logic, counters i and ip, the Clear-then-copy pattern and node creation stay untouched. A test should confirm the project compiles. For a sample object with parts and several contours, it should check that the XML output matches what was produced before, point for point and in the same order.